In TrieFilter, AddKey and RemoveKey walk the trie with a local variable called `index`, which reads like an integer position rather than the current node. The name misleads anyone reading the filter code. Rename it so the walk is easy to follow, with no change in behaviour.

AddKey starts at Trie and, for each character of Key, moves to the child returned by SetChild. It then marks the last node with SetEnd and bumps KeyWordCount. RemoveKey follows existing children with ContainChild and the indexer, and returns early if a character is missing. If the node it reaches isEnd, it calls RemoveEnd and decrements KeyWordCount. In both methods the cursor is a TrieNode but is called `index`. That clashes with the loop counter `i`, which really is an index into Key.

I'll rename the local to `node` in both methods and change nothing else. The logic, the early return and the count updates stay exactly as they are. The variable is local, so no callers are affected. This fits the wider cleanup renaming misleading locals elsewhere in the project. The existing behaviour should still hold for checks like adding then removing a key, or removing a missing key, and nothing new needs pinning down.